Several identifiers in the app are misspelled. The voice property is `Volumn`, the skip-instructions click handler is `Exercie_SkipInstructions`, its helper is `Execise_SkipInstructions`, and the crash-report handler is `Crash_ReportAlwaySend`. These typos make the code harder to read and search, and they invite further mistakes. Correct the spellings across the project without changing any behaviour, saved settings, or the XML attribute names.

In this file, the English and Spanish slider setup reads `cd.EnglishVoice.Volumn` and `cd.SpanishVoice.Volumn`. The skipInstructions click handler `Exercie_SkipInstructions` calls `Execise_SkipInstructions`, which checks `skipInstructions.IsChecked`. None of these names is wrong in behaviour, only in spelling. Renaming the property to `Volume` means every use has to change together, or the build breaks. That covers the voice data class, the prosody update helper, the SSML builder, and the XML save and load code, where the local `volumn` becomes `volume`. The saved attribute string is already "volume", and the reader already matches "VOLUME", so stored files stay compatible.

For the helper I choose `ShouldSkipInstructions` rather than just fixing the typo. The corrected spelling `Exercise_SkipInstructions` would share its name with the click handler, which takes `(object, RoutedEventArgs)` while the helper takes no parameters, so the two would be told apart only by overload. The event wiring in the connect switch also has to point at the renamed handlers, including `Crash_ReportAlwaysSend`. Any XAML or other references probably need a look too. A build that succeeds, plus a check that the voice volume round-trips through save and load, pins this down.